The launcher's dashboard reports success in cases where things actually went wrong. If a file fails to download, the UI still ends up as though the game is ready. Play is only blocked for missing files, not outdated ones. A failed game launch is still counted as a launch. A manifest fetch error during install is not handled. A lost connection during initialization is never retried. Repeated integrity checks also seem to inflate the reported sizes. The dashboard should reflect the real state in each case, so users don't start a broken or incomplete install.

Several paths in the dashboard assume success. At the start of the integrity check I reset FilesToUpdate, FilesMissed and FilesIsOk. The three size totals, FilesTotalLengthDouble, UpdateFilesTotalLengthDouble and MissedFilesTotalLengthDouble, are never reset. They probably keep growing each time the check runs, so the sizes shown to the user get larger on every recheck. Zeroing them alongside the counters is the obvious fix.

The download loop is the most harmful path. When a file can't be fetched, it shows a message box and then breaks. Control falls through to code that treats the download as finished, and the caller then calls CanPlay(true) after awaiting _downloadTask. I want a failed file to end the whole operation. That means clearing IsDownloading, putting MainButton back to "Загрузить", telling CanPlayCallback false, and returning. The callers should also stop hard-coding true and pass Properties.Settings.Default.CanPlayGame instead. That setting is probably what the download path updates, but I need to confirm it is set correctly on both the success and failure paths before relying on it. An alternative is to make the download task return a success flag. That would touch more signatures, and the setting already exists as the shared state.

ButtonPlay_Click only refuses to start when FilesMissed > 0. Files that exist but fail the hash check, counted in FilesToUpdate, still let the game launch. The condition needs to cover both counters. In the launch method, the catch around starting the process shows an error and then carries on. Counter_GameLaunch gets incremented and settings are saved for a launch that never happened, so it should return after the message.

Two error paths are handled badly. LoadMyManifestAsync is awaited with no guard in the install flow, so a network failure there surfaces as an unhandled exception from an async handler. I'll catch it, show "Ошибка при получении обновления с сервера" with the message, and return before any directory logic runs. In the initialization routine, the catch updates labelInfoForUser and swallows the exception. The comment claims the flag stays reset so the Monitor can retry, but the Monitor only sees success. Rethrowing lets the Monitor handle the failure, reset _initializationStarted and try again. I still need to check that every caller of that routine expects it to throw. The label update should stay before the rethrow so the user still sees the connection message.

To test this, I'd run two integrity checks in a row and confirm the size totals match a single run. I'd force one file to fail during download and check that the button text, IsDownloading and the play state all revert, and that play is not enabled. An outdated but present file should block Play. A launch with a bad executable path must leave Counter_GameLaunch unchanged. An unreachable hash URL should produce the error dialog without a crash. Breaking the connection during initialization should lead to a later retry.